Several refund paths in the Actions processor still write history entries through the old synchronous recording calls, even though the methods are already async, accept a cancellation token, and in places record other history items asynchronously. These cover the zero-value ticket, no-tickets-after-filter, no-office, printer-not-designated and restart entries. These blocking writes run inside long GDS refund flows. They tie up threads and do not respect cancellation. The history items should be recorded asynchronously and cancellably, consistent with the rest of the refund actions, and behaviour should otherwise stay unchanged.

The refund action in this file is already written as async code. Elsewhere in the same flow, for example on the refund-error path, it calls `HistoryItemTicketsRefundError.RecordAsync(..., ct: ct).ConfigureAwait(false)`. Several history writes still go through the synchronous `Record` methods, though. `HistoryItemNoAmountTicketsFound` fires when a ticket's `Total` is null or zero. `HistoryItemRefundTicketsNoTicketsAfterFilter` fires when the condition result is null or false. `HistoryItemRefundTicketsNoOffice` fires when the refund office cannot be determined. `HistoryItemRefundTicketPrinterError` fires in two places when `printers.IsDesignated` is false. `HistoryItemTicketsRefundRestart` fires when a restart is triggered. Each synchronous call blocks the thread while the history entry is persisted, and it ignores the `ct` the method receives.

The fix is to switch each of these to the matching `RecordAsync` overload, pass `ct: ct`, await it, and use `ConfigureAwait(false)`, as the neighbouring calls already do. The sync calls also need a `(HistoryEvent)` cast on their return value. With the async overloads I assume the result already comes back as `HistoryEvent`, so the casts go away. I need to confirm that each `RecordAsync` returns `Task<HistoryEvent>`, or a type assignable to `result.HistoryEvent`. For the no-office and restart calls the result is discarded, so a plain awaited task is fine there.

I could wrap the existing sync calls in `Task.Run`, or leave them in place and only thread the token through. Neither actually makes the I/O async, and both would leave this file inconsistent with the rest of the action. The sibling smart-refund action is being moved to `RecordAsync` in the same way, so using the same pattern keeps the codebase uniform.

I need to preserve the ordering and surrounding state exactly. The zero-value path still uses `historyEvent.ToString(context)` and `historyEvent.Index` right after recording, so the awaited value must be a `HistoryEvent` with the index populated. On the restart path, `restartRequired` and `tryToRestartCount` are set before the history write and the `break` follows it, and that must stay so. On the printer-error paths, `result.State` is set to `InDoubt` and `ErrorInfo` to `printers.Error` after recording. There is one new edge: if `ct` is cancelled during one of these writes, the method now throws `OperationCanceledException` instead of finishing the write. That matches how the existing async history calls already behave.

Other code also has to change. The `RecordAsync` methods must exist on each of these history item classes with a `ct` parameter; other files probably add them if they are missing. The second action class gets the same conversion. Any remaining sync `Record` call sites in this file should also be checked so none are left behind.

A test should pin down that each branch still produces the same history event type and error info. Cases worth covering are a zero-total ticket, a rejected filter condition, a ticket with no office, an undesignated printer, and a restart. The test should also check that the returned `ActionStateEnum` and `result.State` are unchanged. Finally, it should cancel the token before one of these branches and verify that cancellation propagates.